The intro ship spawner's setup takes a roundabout route to its scene references. It goes from a Transform to its GameObject and back to the Transform, and it keeps a throwaway local for the earth's child. This noise hides what is being looked up. The setup should be simplified so the intent is plain and nothing in the scene behaves differently.

In the setup method, the camera reference is built from FindGameObjectWithTag("MainCamera").gameObject.transform. GetChild(2) is wrapped as .gameObject.transform. The destination point passes through a local subDestiny GameObject before its transform is taken. Each of these detours ends at the same Transform it started from. GetChild already returns a Transform, and a found GameObject's transform can be read directly. So I can assign myMainCameraLocation, myCameraStartRender and myDestinyPoint straight from those calls and drop the local.

Behaviour stays the same. The same objects are looked up by tag, name and child index, and the null cases don't change: a missing "earth" or "MainCamera" still throws at the same point. The same pattern shows up elsewhere, in the earth child lookup in MaloIntroMovement and in single-use temporaries in VainaSpawner and VainaPaths, so I'm tidying those in the same pass. No new test is needed. A manual check that ships still spawn and head toward the earth's second child is enough.